The headless player can boot a battle stage, but the interactive console cannot really play one. There is no way to keep the mouse pressed for a number of frames, which aiming and firing need. There is also no way to see how the fight is going. Battle prefabs such as weapons, bullets and zombies are not built either, so those objects come up empty. I want the console able to hold a press at a point and to print a battle summary, and I want booting to prepare what a battle needs.

Right now Boot resets the engine, sets Scenes.Build as the scene builder and loads the scene. Nothing registers the code-built prefabs that the battle code instantiates and then reads components from, such as bullets, weapons and zombies. Every other prefab path loads as a blank placeholder. So Boot should call Prefabs.Register right after Engine.Reset, so that each fresh world gets those templates before any scene is built. Putting the call in Boot rather than in each scene builder keeps one place for it, and the tests already go through Program.Boot.

On the console side, "tap" presses for exactly one frame. Firing a weapon needs the button kept down, so I'll add "hold x y n". It sets the mouse position, presses, runs n frames, releases and runs one more frame, matching the tests' Hold helper. A "battle" command will print BattleScene.Status(). The help text has to list both new commands. A missing or bad argument, such as a non-numeric n, falls into the existing catch. A test should check that Boot leaves the prefabs registered, and that "hold" keeps the button down for n frames.